Input data can describe a hot water cylinder's insulation as factory insulation, as a jacket under 80 mm, or as not applicable, and a hot water system as a central heating cylinder or an instantaneous electric shower. None of these can be represented today. They should be accepted, and the cylinder loss factors should stay consistent with the existing insulation kinds.

Today CylinderInsulationType ends with None = 99, and HotWaterSystem ends with the notional building's gas boiler entry, so the new descriptions have nowhere to land. I am adding the new members after the existing ones. In VB they then take implicit values following the previous member, so the new insulation kinds come after 99. Every existing numeric value stays the same, which matters if these are stored or compared anywhere. I could map the incoming wording onto existing members when reading it. I prefer separate members so that what was entered survives a round trip. The lowercase name of the new factory member next to FactoryInsulated is unclear, but it is the form the data uses.

The loss-factor code in Table2 has to treat a jacket under 80 mm as a loose jacket, and the new factory member as factory insulated or foam tape. Not applicable still falls through those branches, so its result needs a look. I also need to check other code that switches on either enum, probably the notional settings and any Select Case. Tests should pin two things. The jacket-under-80 mm factor at 50 mm should equal the loose-jacket value, and the new factory value at 35 mm should equal FactoryInsulated. CombiBoiler should still return 0.